Two tests also check that a question showing alone never opens its answers once a match is forfeited or a training is finished. That check is no longer something we want pinned. The forfeit test should cover only the forfeit flow, and the training test should go.

Right now the forfeit theory first requests a question with GetNewQuestion("left,5") and waits until its text shows. Then either alice cancels or the other side forfeits. When alice does not quit, the test waits 6 more seconds after the cancelled notice and asserts that no button in QuestionsView.answers is interactable. The training test FinishWhileTheQuestionShowsAloneOpensNoAnswers does the same around Finish. Both bind the end-of-match flow to the timing of the question-alone phase. They also depend on a fixed wait, which probably proves little and slows the suite.

I'll remove the question setup, the wait and the answers assertion from the forfeit theory, along with its comment line. I'll delete the training test outright rather than rewrite it, because its only purpose is that assertion. The forfeit test still has to pin the core behaviour for both InlineData cases. The cancelled notice must appear for the player who did not quit, and both players must end back in the Lobby. The opening comment about the 3-0 win stays. I still need to check whether the harness helpers used only by these checks become unused.